At design time, the 3D chart's designer gives other design-time code no direct way to ask whether the chart is on a design surface, where the smart designer handles clicks, or what the product's design-time licence state is. Each caller has to work these out separately. The designer should answer both questions.

Today the designer only exposes a thin GetService passthrough to other design-time code. Anything that wants to know whether it is running on a design surface has to walk Component and Site itself, with the null checks that requires. The same goes for querying the licence state. I'll add two small internal members to the designer. One asks the existing licensing manager for the design-time state. The other reports design mode, and it must return false when Component is null or Site is null, not throw. That covers an unsited chart or one running outside a designer. I am deliberately keeping the licence logic as a single query to the shared licensing API, with no local re-implementation.

The collection editor also needs to change. It should take the owning C1Chart3D through groups.m_c1C3D instead of the base chart, so it can reach the new m_PreventChartAreaInvalidation counter on the 3D chart. A test should check that the design-mode helper is false for an unsited component, true when Site.DesignMode is true, and false when it is false.